The inputs/outputs panel views ask parameters for their values in a format that the shared ValueFormat enumeration does not seem to offer (TranslatedEnum here, AsHexWithDescription in a sibling view). These controls should read their values in a format the parameter library really provides. The logic state, IO state and functionality fields should show the parameter's enumeration text, the same way across the panel's views. This matters because the panel either fails to build or shows values that do not match what the device reports, and the startup wizard has the same kind of mismatch.

This view fills three displayed properties from parameter reads: LogicState, IoState and Functionality. Each read calls GetValue with a string value, a unit and ValueFormat.TranslatedEnum, and assigns the string only when the call returns true. That happens in six places: the changed-parameter handler (args.Parameter, ioStateParameter, functionalitySelectionParameter), the refreshes from _logicStateStructVariable and _ioState32BitStructVariable, and the functionality-selection lookup on _functionalitySelectionParameter, which also sets result to true.

The shared ValueFormat enumeration in CommonNetLib's parameter dictionary has an Enum member. TranslatedEnum is probably not one of its members, so I need to check whether this file compiles against the library at all. The sibling inputs/outputs view has the same problem with AsHexWithDescription. Several startup wizard classes also use formats such as Raw, Converted, DecimalsBased, LabelText and StringValue, and DataType and AccessType names that likely don't exist either. All of those need to move to real members too, or the build stays broken.

I will use ValueFormat.Enum. These parameters are enumeration choices, and Enum is the format the library defines for them. I could add a TranslatedEnum member to the shared enumeration instead. I'm rejecting that because it would grow a library type with a member that has no defined behaviour in GetValue, just to suit one caller. Using Enum here and in the sibling view also makes both views show identical text for the same parameter.

There are a few edge cases. If Enum returns untranslated labels, the text users see may change, so the display needs a look. In the sibling view, the functionality check compares _functionality with the new text, and the startup wizard matches values against range string lists. Those comparisons only work if every reader uses the same format. The false-return path must keep leaving the properties untouched. A test should pin down two things: an enumerated parameter read with Enum fills LogicState, IoState and Functionality with its label, and a failed read leaves the previous values in place.